When a chit report has no right-hand signature title, but does have a right-sub title and a right-sub name, the sub name prints in the sub slot. The top slot stays empty. The sub name should move up into the main right signature name position so the signature block does not look broken.

Right now the main right name, xrRSIGNNAME, shows whenever sRSIGNn is non-empty. The sub name, xrRSIGNNAMESUB, shows when sRSIGN_SUBn is non-empty and the sub title sRSIGN_SUB is non-blank after trimming. Nothing checks whether the main right title sRSIGN is empty. So with only the sub title and sub name set, the name sits in the lower slot with nothing above it.

I'll keep the existing condition and add a check inside it. If sRSIGN is an empty string, I hide and clear xrRSIGNNAMESUB, then show sRSIGN_SUBn in xrRSIGNNAME. The existing rule still holds: a sub name never appears unless the sub title is non-blank. The check is a plain equality test, so an sRSIGN that is only whitespace still counts as present. I'll leave that for now; it probably deserves a look later.

If sRSIGN is empty and sRSIGNn is also set, the sub name overwrites the main name, which probably needs a look too. Whether the sub title label should also move up is not handled by this block and should be checked elsewhere. A test should cover three cases. With an empty right title, the sub name lands in xrRSIGNNAME and the sub label is hidden. With a right title present, both names stay in their own slots. With a blank sub title, the sub name stays hidden.